In this user control, the three buttons below the Standort, Kostenstelle and Abteilung labels don't sit under their matching headings. The Kostenstelle button collides with the Standort button in the first column. Each button should appear directly under its own label, so the row reads correctly.

Right now the designer code adds btnKostenstelle at column 0, row 1, then adds btnStandort at the same cell, and puts btnAbteilung at column 1. The labels in row 0 go to columns 0, 1 and 2 for Standort, Kostenstelle and Abteilung. Two controls end up claiming cell (0,1), and the TableLayoutPanel probably moves one of them to the next free cell. That means the buttons don't line up with their headings, and which one shifts depends on the order they were added.

The fix is to make the button row match the label row. Standort stays at column 0, Kostenstelle goes to column 1, and Abteilung goes to column 2. That fills three columns, and the three visible column styles are each absolute 140F. Reordering the Add calls wouldn't fix it, because the cell coordinates themselves are what's wrong. I still need to check that the panel's ColumnCount covers column 2 and that tab order and event wiring elsewhere don't assume the old positions. A check should confirm that GetCellPosition for each button returns the same column as its label, in row 1.